The core library can be torn down more than once. The initializer's explicit dispose and its finalizer both destroy the core. Also, when initialization fails, the dropped instance's finalizer can later destroy a core that a newer, successful instance set up. Teardown should happen exactly once per instance. A failed attempt must never affect a later working initialization.

In MidalinSysInitializer, both branches of Dispose(bool) call Module1.MidalinDestroySysBas. Nothing records that teardown has already happened, so disposing twice destroys the core twice. Disposing explicitly and then letting the finalizer run does the same unless SuppressFinalize was called. I'll add a per-instance m_bDisposed flag, checked and set at the top of Dispose(bool). This covers repeated explicit calls and the finalizer alike, so correctness does not depend on whether Dispose() suppressed finalization.

The flag does not fix the failure case in GetInitializer. When MidalinInitializeSysBas returns a negative value, the instance is set to null so the next call retries. That orphan has never been disposed, so its finalizer still runs once and destroys whatever core a later successful instance initialized. I'll call System.GC.SuppressFinalize on it before dropping it, and update both comments to match. GetInitializer still does no locking; that stays as it is.

Tests should check two things. Calling Dispose twice destroys the core once. After a failed initialization followed by a successful one, forcing a GC leaves the core intact.